Many files carry explicit casts that add nothing, such as wrapping operands in Object or object before comparing, or casting the result of Instantiate. This noise makes the code harder to read. The casts should go, and nothing about how the code behaves should change.

In SingleSceneSingleton, `Instance`, `Exists` and `OnDestroy` all compare `_instance` through `(Object)` casts, and the log message is wrapped in `(object)`. `T` is constrained to `MonoBehaviour`, so comparing `_instance` with null or with `this` already uses UnityEngine.Object's overloaded equality. That means a destroyed instance still reads as null without any cast. The `(object)` cast on the log string does nothing. I can drop all of them and keep the same behaviour.

I have to keep the opposite intent in Singleton. There, `ReferenceEquals` deliberately skips Unity's destroyed-object check, so I remove only its argument casts and keep the call itself. The same kind of cleanup applies to the `Deserialize` result, `Instantiate` with a typed prefab, and `DontDestroyOnLoad`. I expect other places need a look for the same pattern.

Tests should pin down three things: `Exists` is false after the instance is destroyed, destroying a duplicate leaves the registered slot in place, and the warning still fires when the instance is unset.